The PropertyChanged plumbing in this class is hard to read. The backing delegate field is named `dp`, and the locals in the event's add and remove accessors are called `pe` and `com`. None of these names say what they hold, so anyone checking the lock-free subscription loop has to decode it first. Please rename them to descriptive names. Behaviour must stay exactly the same: subscribing, unsubscribing and raising notifications all work as they do now.

The class implements INotifyPropertyChanged with a hand-written event. The private field `dp` holds the subscriber delegate. OnPropertyChanged calls it when it is non-null, passing a new PropertyChangedEventArgs. The add and remove accessors each run a compare-and-swap loop. They read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry until the value returned matches the snapshot they started from. The logic is sound, but the names hide it. `dp` suggests nothing about property-change handlers, and `pe` and `com` give no hint that one is the snapshot and the other is the candidate replacement.

I'm renaming only. The field becomes `propertyChanged`, the snapshot becomes `previous`, and the new delegate becomes `updated`, while `current` stays as it is. The loop can then be read as "swap in updated if the field still equals previous". I considered replacing the accessors with a field-like event, which probably produces the same CAS pattern. That would mix a rename with a semantic change, so I'm not doing it here. The field is private, so no other code should reference it, though a quick project-wide search for `dp` costs nothing.

The real risk is a missed rename. Each accessor has several uses of the field and locals, and a stale one would either fail to compile or compare the wrong variables. Existing tests that subscribe, raise a change, unsubscribe, and check that the handler no longer fires should pass unchanged.